The level-complete screen has several bugs. A win in the test_level scene, where no star string is saved, errors out and the end-screen buttons never appear. The coin/score counting does not wait for the earned stars to finish landing. A double flip already counts toward the triple flip quest. On level 3-2 the third star, described as "land on the yellow platform", is granted for not crashing rather than for actually touching the platform. The end screen should work in every scene, start counting after the stars land, and award quests and stars as their descriptions say.

In hviezdy_prid, right after money_prid, I copy akt2 into akt_na_zac, as the starting star string before this run's merge. In a normal scene zapis_score has already run the merge, so akt2 holds a real string. In test_level no merge runs, and akt2 is declared as an empty string. The later code reads per-star characters out of that starting string, so an empty string probably fails there, and the well_done buttons never scale in. The simplest fix is to give akt2 a neutral default of "000", meaning no stars held before. Then test_level behaves like a first clear, and the normal path is untouched because the merge overwrites it. I prefer that to wrapping every substring read in a length check. I'll also update the comment next to akt_na_zac so it says the value stays "000" in test_level.

The star animation has its own problem. pocet_animacii starts at pocet_ziskanych_hviezd, and each landing callback only increments it. The counter is therefore already "done" before any star has moved, and the increments carry no meaning. I want the counting started by zapni_pocitanie to begin when the last earned star lands. So I start the counter at 0. In each of the three move callbacks, after the shake and the increment, I call zapni_pocitanie once the counter equals pocet_ziskanych_hviezd. Because only earned stars get a tween, exactly that many callbacks fire, and the equality check triggers once. Star 3's move uses a bare 0.6f rather than 0.6f times koeficient, but koeficient is 1, so the timing is unchanged.

The edge case is zero stars earned. No callback fires then, so zapni_pocitanie would never be reached from here. I still need to check whether that branch, or whatever path runs when no star is newly gained, starts the counting on its own. Whatever previously kicked off counting also needs a look, so it doesn't run twice now.

The quest block increments quest_pocet_triple_flipov when pocet_flipov is at least 2, and the comment openly says a double counts. That contradicts the quest's name, so the threshold becomes 3, and the comment changes to match. quest_pocet_wins, quest_pocet_flipov and the awesome-flip counter stay as they are.

For level 3-2, zisti_ulohy12 fills the first two goals and ulohy_txt3 reads "land on the yellow platform". The current star-3 condition checks flip_controller_skript.pocet_rozbiti == 0, which is about not crashing. I'll switch it to predmet_dotknuty_skript.doslo_ku_dotyku == 1, which probably tracks contact with the marked platform. I keep the akt.Substring(2, 1) == "0" guard so an already-held star isn't re-awarded. I should confirm that doslo_ku_dotyku is reset per attempt and set by the yellow platform in that level.

For tests, the key case is a win in test_level: set the scene to test_level, flip onto a platform, and assert that no errors were logged and that Canvas/well_done/buttons ends at scale one. That pins both the "000" default and the counting start, since the buttons presumably come after the counting. I'd also like a test where one flip of two rotations leaves the triple counter unchanged and three rotations bump it. Another would give 3-2 a clean landing off the yellow platform and check that the third star is not awarded.